The settings view model for recording (kiroku) carries several view-update methods that nothing appears to call any more. They push the record duration and interval, memory block count, pre-trigger position and trigger-point criteria value into the bound settings. Related view models also hold dead helpers: a record-start preparation routine, an extra overload for saving the recording GUI settings to a named file, and a paged record-data list loader. This unused code makes the recording flow harder to read and maintain. It should go, and the behaviour users see must not change.

In this view model, UpdateViewKirokuTime returns early when RA3100RecordParameter is null and clears updateView there. While RA3100Status.IsRecord is true, it forces the duration and interval fields to 0 h 0 m 1 s and leaves the interval day field alone. Otherwise it defers to UpdateViewKirokuTimeToView with RecordTime. UpdateViewMemoryBlockNum and UpdateViewPreTrigger guard against a null parameter and copy BlockNum and the int-cast PreTriggerPosition into their settings. UpdateViewTriggerPointCriteriaValue copies CsvOutputRange with no null check. Three are public and one is private. Before deleting anything I need to search the whole project for callers, including string-based ones such as XAML bindings or reflection. I only delete methods with no references at all.

The other option is to leave them in place or mark them obsolete. Dead code that still compiles gets read as if it were live, though. The recording-time one is the worst case: its comments describe special recording-in-progress values and the only place updateView is cleared. A reader would reasonably assume that logic runs, so I remove it outright. The other view models get the same treatment. RecordPreProc, the SaveGUISettingKirokuFile overload that takes a file name, and the static GetRecordDataList that pages record_ folders and reads the header all go if they have no callers. The other overload of SaveGUISettingKirokuFile and the second GetRecordDataList-style loader stay.

One edge case needs care. The updateView field stays in this file, and once UpdateViewKirokuTime is gone nothing here clears it. If the method really had no callers, removing it changes nothing at run time. Still, I should check how UpdateView and any other code use that flag so I don't mistake an unused path for a used one. The neighbours I keep are left as they are: UpdateViewKirokuSamplingCount, UpdateViewMemorySize, UpdateViewMemoryCsvOutput (which still has no null check), and the SSD sampling-frequency update.

For verification, the whole solution must build, since a public method removed while still referenced breaks compilation. A runtime binding to a removed member would not show up at build time, though. A test or manual check should confirm the recording settings screen still shows the sampling count, memory size, CSV output and SSD sampling frequency as before. It should also confirm that starting a recording and paging the record list behave as they did.